Three gameplay glitches need fixing and pinning down with tests. When the frog dodges to the crosshair, its tracked position and its flame stay at the old spot. Leaving training with Pause in the middle of a slash leaves the frog stuck slashing. Pausing in the last second of a timed bonus must keep the game frozen until the player resumes; the bonus expiring must not unpause it.

In both dodge branches of the frog code, the frog is moved to `crosshairs.transform.position` and `dodge` is cleared. The cached `currentXWorldPosition`, `currentYWorldPosition` and their screen equivalents are not updated, and neither is the flame, so anything that reads them acts as if the frog never moved. I'll refresh all four values from the new transform and move `flame` onto the frog in both branches. In the stop path that runs outside tutorial mode, `StopAllCoroutines` kills the slash coroutine before it can undo its state. So after it stops, I'll clear `isSlashing`, restore `collider.isTrigger` to false and disable `slashSaber` myself, the same way a slash ends normally.

The tests should check the results the player sees. For the bonuses, I step frames until `timerBtnBonus1.fillAmount` falls to 0.02, capped at 60*40 frames. Then I pause, wait 2 and expect `Time.timeScale` to be 0. After clicking uiBtnReprendre and waiting, I expect 1 and the bonus flags off. This probably catches an expiry path that restores the time scale while paused, which still needs a look. For the dodge, I aim upward and dodge, then assert the frog rose by more than 1 and that `currentYWorldPosition` and the flame follow it. For the slash, I start a fresh training run, fire while aiming, then press Pause and expect both `trainingMode` and `isSlashing` to be false.